Looking up a directory under a parent on the media device gives wrong answers once a name has been seen before. The blacklist and whitelist cache is keyed only on the bare directory name. So a folder found, or not found, under one parent is reported the same way under every other parent, even where it does not exist or sits somewhere else. Lookups should give the correct result for each parent. A folder that sits directly under the parent should be found before any broader search from the root.

Today TryFindDirectory checks BlackList and WhiteList against the bare directory string. On a miss it combines parent.FullNameWithBackSlash with the name and passes that combined path to MediaDeviceExtensions.TryFindDirectory with a depth of 3. The result is then cached under the bare name again. Because of that key, the first lookup for a name like "Camera" decides the answer for every later parent. The doc comment even says so. The cache key has to include the parent, so I compute dirWithBackslash first and use it for the blacklist check, the whitelist lookup and both insertions.

The device search matches bare names, so giving it the combined path is probably wrong too. I first check DirectoryExists on the combined path and return it directly when it is there. Only otherwise do I fall back to the extension search with just the name. Then I rewrite the summary to say the cache is keyed on the combined path. I considered keeping the bare-name key only for the root fallback. That would still let a fallback result under one parent answer for another. Keying everything on the combined path is simpler and correct, at the cost of repeating the root search for each parent. I keep the Path.Combine comment above the new computation.

Tests should check three things. The same name under two parents resolves on its own for each. A name missing under one parent but present under another is not blacklisted for both. A directly present child returns the combined path without the fallback search. I still need to look at whether DirectoryExists expects the trailing-backslash form that FullNameWithBackSlash gives.